The kick-node collection step in the auto filter can't be exercised on its own. It flattens the per-route node lists and drops duplicates while keeping the first occurrence, but it is private, so tests and neighbouring classes in the same assembly cannot reach it. It should be callable within the assembly so this behaviour can be verified directly.

CollectKickNodes takes the entries of kicknodeAspirants2Routes and maps each one through a KickNodeRouteMapper built from kickNodesAspirants, the assessor, the property provider and the entity. It then flattens the resulting lists with ListToStreamFunction, applies distinct, and collects everything into a list. The ordering and de-duplication behaviour is easy to break, yet the method is private static, so the only way to reach it is through the larger filter flow. I'm widening it to internal and leaving the body untouched. That exposes it inside the assembly without making it part of the public surface. Turning it public, or copying its logic into a test, would either leak an implementation detail or let the two drift apart.

Whatever calls it from outside this class probably needs updating too, and test-assembly visibility may need a look. A test should fix three things: duplicate nodes across routes appear once, the first occurrence wins, and the order follows map iteration. It should also check that an empty map yields an empty list.